Byte-array comparisons in the Fable3 code never match unless both sides are the same array object, so lookups against identical data fail. Also, when one candidate in a scan fails its check, the whole scan stops instead of moving on. Matching should compare contents, and scanning should continue past non-matches.

Matches calls One.Equals(Two), which for arrays is reference equality. The comment above it even admits that two distinct arrays with the same bytes return false, so every content check built on it probably fails. I'll switch to SequenceEqual. That compares length and then each element, and it needs System.Linq imported, so that has to be checked. A null One would still throw, which is unchanged. Once the comparison is fixed, the comment no longer describes reality and should go.

In the two scanning loops, a failed ContinueCheck or Continue currently breaks out of the loop. The first rejected candidate ends the search, and later valid entries are never processed. The intent looks like "skip this one", so both should become continue. I need to confirm that the loop counters still advance on continue, so the loop does not spin forever. A test should check that Matches returns true for two separate arrays with equal bytes and false when they differ in length or content. It should also check that a scan whose first candidate fails its check still finds a later one.